The creature list cell scatters the level cap (100) and the number of creatures (17) as bare numbers across its evolve, max-level, upgrade-button, max-purchase, tutorial and series-count logic. Other panels repeat the same numbers. If either limit changes, every copy must be found and updated by hand, and a missed one leaves buttons or counts out of step. The cell should take both limits from one shared definition, with no change to current behaviour. Small readability fixes in the same class are also wanted, such as a clearer name for the search-progress variable and no redundant cast.

Right now the cell view compares `data.Level` against a literal 100 in several places. It shows the evolve button only when an evolved form exists and the level is at least 100. It shows the max-level marker at 100. It hides the x10 upgrade unless `data.Level + 10 < 100` and the max upgrade unless `data.Level < 100`. It computes the max purchase as `100 - data.Level` levels. The evolve tutorial checks `RabbitLevel[0] < 100`. The series count loops over a hard-coded 17 creatures. The button-visibility block appears twice, once in the long-press handling and once after a purchase, so the same literals already exist in duplicate inside this file.

The cause is simple. Nothing names these limits, so every use repeats the number. `RabbitListPanel.GetNumberOfCells` returns 17 on its own as well. I will move the cap to `UserData.MAX_LEVEL` and the creature count to `UserData.RABBIT_COUNT`, next to the other game-wide values already kept on `UserData`, such as the tutorial indices and `UPGRADE_COUNT`. Putting them there and not in a local constant on this class means the list panel and any other consumer read the same value. A per-class constant would only move the duplication somewhere else.

I also want a few local cleanups while I'm in here. The search-progress local is called `count_`, which is easy to confuse with the purchase `count` used a few lines away. I'll call it `search`, since it mirrors `RabbitSearch[Index]`. The `(float)` cast on `RabbitCooltime[data.index]` before assigning to `barTimer.value` looks redundant. The element type is probably already float, so I'll drop the cast and let the compiler confirm it. The float accumulation in steps of .1f and the strict `> 1` test stay exactly as they are, so the search behaviour is unchanged.

Edge cases. The change preserves behaviour only if `MAX_LEVEL` is 100 and `RABBIT_COUNT` is 17. Every comparison keeps its operator: `>=` for evolve and max marker, `<` for the upgrade buttons and tutorial. So at level 90 the x10 button still hides, because 90 + 10 is not less than the cap. At level 99 the max button still shows and buys 1 level. The series loop must not run past the length of `RabbitEvolve`, so the constant should match how that array is sized. Some comments still say "100" and "17". They stay accurate as long as the values do, but they will go stale if the constants change later.

Other files should follow the same idea. `RabbitListPanel.GetNumberOfCells` should return the creature-count constant, and `ProfilePopup` should loop over `UPGRADE_COUNT` in place of 4. There are smaller tidy-ups elsewhere too, like clearer loop variables in `QuestPopup`, inlined temporaries, and `offers` in place of `prices` in the sell popup. None of them is meant to change behaviour.

A test should pin down the boundaries against the constant. At levels 89, 90, 99 and 100, check whether the x10 and max buttons are visible. Check evolve visibility at the cap, both with and without `evolveTo == -1`. Check that the max purchase from level 95 buys 5 levels. Check that the series count looks at exactly `RABBIT_COUNT` entries. It is also worth asserting that the list panel reports the same number of cells.